The saved-progress integer properties on the user-data wrapper (LevelNumber, DefaultLevelNumber, LastLevel, TutorialStep, BuffLevelNumber, PastryLevelNumber, PastryLevel, Coin, RemendedKey, CakeSpawn) each repeat the same two-step setter by hand: store the value, then mark the data as modified so it is saved. That copy-paste is easy to get wrong when a new value is added, because forgetting the second step means a change is silently never persisted. I want every one of these setters to go through one shared path. Gameplay code reading and writing these properties must see exactly the same behaviour as today.

Each of these static properties has a getter that reads a field off D, which is I.data, and a block-bodied setter that writes the field and then sets I.modifed to true. The flag is what marks the user data as needing a save. Ten properties carry an identical copy of that body, and nothing enforces the pairing. A future property written as a plain assignment would compile and look fine, and the lost save would only show up later. SpecialLevelNumber and Key are different: they forward to I.Level and I.KeyAmount, which probably handle persistence themselves, so I leave them alone. BeatenLevels, UnlockedItems, Deck and CurrentLevelNumber expose data without a setter of this kind, so they are outside this cleanup.

My plan is a small private static helper that takes the target field by ref plus the new value, assigns it and sets I.modifed. Every setter becomes an expression body that passes ref D.someField. Passing by ref only works if D.someField is a real storage location. That holds as long as UserData is a class, because the property returns a reference and its fields are variables. If UserData were a struct, this would not compile, so the compiler checks that assumption for me. I considered making the helper generic, but every property here is an int, so an int-only version is enough for now.

I am deliberately not adding an equality check that skips the flag when the value doesn't change. Today the flag is set on every write, even a same-value one, and some caller might rely on that to force a save. This is meant to be a pure refactor. The odd spelling of modifed is unclear, but renaming it would touch other code, so I keep the name.

Nothing outside these properties needs to change, since the public names, types and getter/setter shapes stay the same. A test should set each of the ten properties and check two things: the getter returns the new value, and I.modifed is true afterwards. It should do this after clearing the flag first, and also include a case that writes the value the field already holds.